After a new save loads while the shop is open, bundle separators in the store appear more than once (for example, "Bundle: 02" twice), especially if the shop was opened and closed before. The closed shop also keeps reacting to save loads. Each separator should appear once, with the right locked or unlocked look, and a closed shop should ignore saves.

Today the separator loop calls SetSeparator only when onlyRefresh is set, outside GUIMultiplayerMode. SetSeparator always instantiates a fresh prefabSeparator. So every refresh adds another separator for a bundle, while the character tiles are laid out again in place. StoreManager's OnDisable also never unsubscribes OnNewSaveLoaded. After the shop is closed and reopened, the handler probably stacks, so one save triggers repeated refreshes, and the closed shop still hears the event.

I'll make SetSeparator idempotent. It will search storeHolder, including inactive children, for a SeparatorItemInteraction whose separatorName matches the bundle number and reposition that one. It instantiates only when none exists. That mirrors how the tiles are reused, instead of destroying and rebuilding. With reuse safe, the onlyRefresh guard can go, and multiplayer mode still skips separators. A reused separator may have been unlocked earlier, so IsUnActive must turn locked back on, not only hide unLock. OnDisable gets the unsubscribe. The test should open the shop, go back, reopen it, fire OnNewSaveLoaded, and assert a single "Bundle: 02" line. After going back, the invocation list should hold no handler targeting storeManager.